When adding a printer model on all servers, a failure to generate the config file from the model copy queue goes unreported, and the operation carries on as if it worked. When a config is added during a driver update, its complete id is built from the copy queue name rather than the model's own name. Failed generation should stop the operation with a clear error, and config ids should stay consistent with the model's name.

In AddPrinterModelOnAllServers, the success path logs "Successfully generated config file" with the size of datFile, but when generation fails there is no else branch. The code goes straight on to GetCheckSum on datFile and then GetAllConfigs, so a bad or empty result probably either crashes somewhere obscure or ends up saved as a config. I'll add an else that throws an InvalidOperationException naming printerModel.ModelCopyQueueId. That gives the operation a clear failure message and keeps anything after it from running on missing data. I'm throwing rather than writing a log entry and returning because the caller presumably already treats exceptions as operation failures. That still needs a check.

Further down, in the update-driver path, the ConfigFileConfig sets Id and Name to printerModel.Name, but CompleteId is built with ConstructId(updateDriverViewModel.Id, printerModel.ModelCopyQueueName). That is inconsistent, and lookups by CompleteId probably miss. I'll build it from printerModel.Name instead. Tests should cover two things: a generation failure throws with the queue id in the message, and CompleteId matches ConstructId of the driver id and the model name.